The HPXML bindings the exporter builds against have been regenerated for a newer schema. The fuel-type and energy-unit names this module uses no longer exist there: natural gas, the fuel oils, pellets, district steam and hot water, "other", and the gallon, ton, thousand-pound, million-Btu and thousand-gallon units. So the project does not build, and the exporter cannot write valid fuel and unit values. Each fuel should map to the matching value in the new vocabulary. Callers that just want the standard outdoor air-film resistance should not have to pass a wind speed.

The fuel-data builders in this class fill a struct per FuelType, and each case sets FuelTypeHPXML and UnitTypeHPXML from the generated HPXML enums. They use member names such as FuelType_simple.natural_gas, fuel_oil_1, wood_pellets, district_steam and other_fuel_type, and unit names such as gals, tons, thousand_lb, million_Btu and thousand_gals. The regenerated bindings use the newer schema's spellings instead: naturalgas, fueloil1, fueloil2, woodpellets, districtsteam, districthotwater and other, with units gal, tonnes, kLbs, MBtu and kgal. Every one of these references now fails to compile. Other files in the exporter hit the same rename for glass layers, glass type, door type, adjacency and insulation condition.

The fix is to point each case at the new member that means the same thing. I will not add a translation layer or keep the old names as aliases. The enums are generated from the schema, so the schema's own spelling is what gets serialized, and any extra mapping would only drift. Natural gas stays in therms, which the existing comment explains: BtuPerUnit is 100000 per ccf, one therm. Propane and both oils move to gal. District hot water and the "None" fuel move to MBtu, steam to kLbs, and Water to kgal, with its fuel type becoming "other".

Pellets and coal need care. The new unit list offers tonnes where the old one had tons, and tonnes reads as a metric unit. The builders only set the unit label; nothing in these cases converts quantities. So I need to look at how price and usage per unit are reported for those two fuels, and whether "tonnes" misstates them against the short tons the library probably uses. For now I will pick the closest member the schema offers and flag the question rather than hide it.

Two smaller edits belong to the same pass. In the glazing-gap routine, the single-glazing default names Sh_Window.GasType.Air and GasGap.Quarter_Inch through the fully qualified Global.AkWarmEnergyLibraryEntities path. I will shorten that to Sh_Window, which probably resolves in this project's namespace now; a build will confirm it. MovingAirFilmR currently requires AirSpeed. I will make it optional, defaulting to the class's assumed wind constant ASSUMED_WIND, so callers wanting the standard outdoor film can omit it. The existing comment gives the shape: 0.168 at 15 mph, 0.667 at 0 mph, a peak near 47 mph, and a denominator near zero around 99 mph. The default has to sit well inside that range. Explicit callers see no change.

Beyond this class, the related classes now qualify the library accessor as EnergyUtil.EnergyLibrary() and implement a shared certified-U-value interface. The enclosure builder pre-creates roof and attic containers, and adds foundation containers only when below-grade components exist. I should still check the remaining exporter files for old enum spellings, since any leftover one breaks the build.

A test should pin the mapping table. For each FuelType and each utility type, including Water, it should assert the expected FuelType_simple and energyUnitType_simple value. That way a future schema regeneration that renames members fails loudly instead of silently. It should also assert that MovingAirFilmR() equals MovingAirFilmR(ASSUMED_WIND), and that the 0 mph value stays at the 0.667 noted in the comment.